Enrolling a user with no network connection crashes the enrol page. This happens inside RegisterUser, before the failure can be reported properly. When offline, the method should not throw. It should log that no network is available, treat the duplicate check as finding nothing, and let the later save fail normally. That way the user gets the usual failure handling instead of an unhandled exception.

RegisterUser gets clientIpAddress from Network.Current.GetIPv4AddressAsync(). An empty address is already meant to signal "no network" for the log text. But the call pings the server and throws when the server cannot be reached, so the method dies on its first step. I'll start with an empty string and wrap the call in a try/catch that swallows the exception. Then the existing string.IsNullOrEmpty check gives "no" without any new branch. Catching the exception here, rather than inside the network helper, keeps the helper's behaviour unchanged for other callers, which I still need to check.

Further down, the duplicate-check response is dereferenced in the log line and in the ReturnInteger >= 90 test. With no network, that response is probably null. I'll use null-conditional access in both places. A lifted comparison against null yields false, so the code takes the "enrol new member" path, and the subsequent save is what reports the failure. A test should cover two things. First, run RegisterUser with the network helper throwing and check that the log says networkAvailable "no". Second, feed a null response and confirm that search mode is not entered (BuildProfile.Id is not set to -1).